The API client has no way to ask the server which translation-memory packs are available. Callers that want to download packs cannot find out what to fetch. They need a typed call that returns the pack manifest, so pack downloading can be driven by the server.

The partial ThaiTranslatorApiClient exposes one-line wrappers over the shared helpers, for example TranslateLookupAsync and PostProcessAsync, both going through PostAsync. A manifest fetch takes no request body, so the right shape is a GET to "packs/manifest" through the existing GetAsync helper. That keeps the same cancellation token parameter and the same auth and 401-refresh path every other call gets. I also want to tidy that retry path in the other half of the class: if another call has already stored a new token, use it rather than refreshing a second time. I will not add a separate HttpClient for this, because the manifest call should be authenticated and consistent with the rest. The entries' urls are fetched raw elsewhere, and I will note that in the doc comment.

I need a PacksManifest DTO whose shape matches the server's JSON. That still needs checking against the endpoint, and the serializer options GetAsync uses also need a look. A test should check that the call hits GET packs/manifest with auth. It should also confirm that a manifest listing packs with urls deserializes correctly. Finally, it should cover the 401 case, where a token already refreshed by a concurrent call is reused without a second refresh.